The AssignmentMode enum has many alias names for its four real modes, such as NullOnly, AllValues, OnlyMissing, InvalidateInvalid and UpdateAll. Callers pick among these at random, which makes the code hard to read and search. Everything should use one canonical name per mode.

In this top-level interpolation command, the guard first lets a manhole through if it has no computed top level or the mode is not NullOnly. The inner check then overwrites a measured value only when the mode is AllValues. Both names are aliases. NullOnly equals AssignOnlyToMissingValues and AllValues equals UpdateAllValues, so the behaviour is right, but every command spells the same mode differently. I want to remove the alias members from the enum. After that, only None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues remain, and every caller must switch to those names.

Because each alias has the same underlying value as its canonical name, swapping names here changes no logic. A missing top level is still filled in every mode. An existing value is kept under AssignOnlyToMissingValues. A measured value is replaced only under UpdateAllValues. I'm keeping the values rather than the names so serialized settings stay compatible. Every other file that uses an alias, including the bottom-level commands, the AdjustLevel switches and the dialog getter, has to change in the same step or the build breaks. A test should check that each mode gives the same interpolation result as before.